In two helpers in Module1, a local named `num` is used for quantities of different units. One holds the wide-character count that MultiByteToWideChar returns, plus one for the terminator. The other holds the byte size passed to AllocateMemory. Because the name is the same, it is easy to confuse characters with bytes when reading or changing this code. Each variable should be named for what it holds, and the behaviour should stay exactly as it is.

In the first helper, `num` is set from MultiByteToWideChar(3u, 0u, _str, (int)_count, null, 0). That call returns how many wide characters are needed. The helper throws an ArgumentException when that result is zero and `_count` is non-zero, then adds one for the null terminator and returns the value. In the allocation helper, `num` is twice `_size`, or ulong.MaxValue when `_size` exceeds long.MaxValue, and it goes to AllocateMemory. The first value counts characters and the second counts bytes. Sharing a name hides that difference, and that is how off-by-factor-of-two mistakes get made. I'm renaming the first to `charCount` and the second to `byteCount`. I'm not adding a comment instead, because the existing comments already explain the units and the name itself should carry them.

This is purely a rename, so the conditions, the overflow guard, the exception text and the return values stay as they are. Each variable is local to its own method, so nothing else in the file or project should need to change. Any existing tests should still pass. For a check, I'd confirm that empty input still returns 1, that a failed conversion still throws, and that an oversized `_size` still requests ulong.MaxValue.